The data type class that every calc function uses for its return type now belongs to the calc namespace, not to general. The list functions still write the qualified name general.CDataType in their GetReturnType overrides. They also write modCalc.EFunctionCategory for their category property. These overrides need to line up with the base class again so the project builds. Behaviour must stay the same: the predicate still reports Bool, the row-fetching function still reports its row type, and each category stays List.

In this file, each GetReturnType override declares its parameters with a bare CDataType but its return type as general.CDataType. Each p_FunctionCategory override spells out modCalc.EFunctionCategory. The calc code now defines CDataType itself, so the general-qualified name no longer points at the type the base class returns. An override only compiles when its signature matches the base exactly, so every qualified return type here is now a build error, or at best a mismatch.

I could add a type alias import, or keep a forwarding type in general. Both would hide the move and leave two names for one thing. The file sits in calc.functions, so a bare CDataType resolves through the enclosing calc namespace. That is already how the parameters resolve. I am dropping the qualifier on the return types.

I am also dropping the modCalc prefix on EFunctionCategory. A VB module's members are promoted, so the prefix was probably redundant anyway. I still need to check where the enum is declared now, so the bare name resolves to that one declaration and not some other.

None of the method bodies change. Bool stays Bool, the row lookup that returns Nothing when it cannot find the definition is untouched, and the categories stay List. The base function class has to declare the same calc CDataType in its abstract signature. The string functions already carry the same edit, and any other function files need it too, or the build still fails there. A test should confirm the build succeeds and that these functions still report their return types and categories.